In config.ini, the autopoll-open and autopoll-start settings can pick up each other's value. If autopoll-open is false but autopoll-start=true comes after it, the manager window still opens. Reversing the order makes autopoll-open=true turn on autostart. Each key should honour only its own value so that users get the behaviour they set.

Both readers split the config text on the key name, which is "autopoll-open" or "autopoll-start". They then check whether parts[1] contains "true". That piece is everything after the first occurrence of the key up to the key's next occurrence or the end of the file, so a "true" on any later line counts. A file with "autopoll-open=false" followed by "autopoll-start=true" therefore opens the manager. The old comment even describes this ("a 'true' anywhere after that key counts"). The smallest fix that keeps the current split-based approach is to cut parts[1] at the first '\n' and search only that remainder of the key's own line. A trailing '\r' is harmless because we only test for "true". I am not doing a full INI parse here. The match stays case-sensitive on both key and value, as it is today. The comments need updating too.

The test should cover both orderings. Open=false with start=true afterwards must leave Manager's private static instance null or disposed. Start=false with open=true afterwards must show the manager without starting it. After those checks, the existing mixed-case scenario runs unchanged.